The wait box in the game UI has no test coverage. Nothing checks that opening one actually adds visible elements, that opening a second replaces the first instead of stacking on top of it, or that dismissing it clears everything. Add a regression test for all three, since a stuck or duplicated wait box would block the player.

The only change is a new Fact in StateHandlerTests, so whatever the wait box code already does is what gets pinned. The test should follow the setup the other tests probably use: reset EngineHost with seed 0 and a temp folder, start the "game" scene through Program.Scenes, and advance one frame. Then it takes the UI singleton 矌苁傍朝悩哬畵阭 of type 繂瞁夎躖粢閁昃鳳 and calls 軛唕員蹙朙鋥撦锵, which I take to be some reset or prepare step. After that it opens the box with 槱巨嫈鲗恻矢邟鴡("", false) and reads the element collection 挥棊徇贂墺詸錟艴.

I won't assert an exact element count, because it depends on layout that may change. "At least two" is enough to show that a box and its contents appeared. The key check is a second call with the same arguments: the count must not change, which proves the old box is replaced rather than stacked. Last, 迊粡鉴圗蔿晹蹇曒 should dismiss the box, leaving the collection empty. If the existing code stacks boxes, this test will expose it.